The guild info popup no longer builds. The notice-edit and report-edit buttons pass an enum tab value to the edit popup's setup method, and that method now expects a plain integer tab index. Both call sites need to compile again and open the edit popup on the same tab as before.

Both the notice handler and the report handler in GuildPopupDataPanel instantiate the edit popup and position it relative to the UIRoot manualHeight. Each then calls SetEdtitInfo on GuildDataEditPopupPanel with a member of eGuildDataEditPopupPanel.eEditModeTab, either eTab_Notice or eTab_Report. The signature of SetEdtitInfo has probably changed elsewhere to take an int, and C# has no implicit conversion from an enum to int, so these calls no longer compile.

The smallest fix is an explicit (int) cast at each call site. That keeps the named enum members visible and sends the same underlying value. I could add an overload that takes the enum, but that would duplicate the popup's API for just two callers. It is worth confirming that the integer the method now expects matches the enum's underlying values, and that no other callers still pass the enum. I am not touching the positioning code. A check should confirm that each button opens the popup on its own tab: notice on the notice tab, report on the report tab.